A keypad that is marked as fitted after reading the panel, for example by adding it from the Organi di comando list, does not survive a write and a later read-back. It is probably never sent to the panel. After a write, the panel should report the keypad as fitted. Otherwise a user's change to the control devices is silently lost.

Today, when a keypad's Presente changes, CTastiera.SetToBeSent marks the keypad record itself for sending. While the parent's editing is enabled, it also resets the keypads CRC with AzzeraCRC(21). The fitted/not-fitted state of keypads, though, probably also lives in the fitted-modules record that the parent tracks as ToBeSent_Modules(0). Nothing marks that record, so the write probably skips it and the panel never learns the keypad is present. The fix I intend is to set ToBeSent_Modules(0) in the same EditEnabled branch as the CRC reset. That keeps any edit made while loading or reading from flagging the record. It also keeps the marking on the keypad, where the change originates, so callers like the Organi di comando list don't each have to remember the extra flag. Whether other module types have the same gap still needs a look.

The test should go through the real round trip. It connects, reads, and asserts T01 is not fitted. Then it sets Presente to True and writes. Then it disconnects, loads a fresh installation, reconnects, and reads again. Finally it asserts T01 now comes back fitted.